The helpers that build the second and third database connection strings, GetConnectionString1 and GetConnectionString2, declare a local, set it to empty, overwrite it, then return it. This pointless step adds noise. Make them return the built string directly, with identical results.

Right now GetConnectionString1 prefixes "PROVIDER=SQLOLEDB;" to the SQLConnString1 app setting. GetConnectionString2 builds a Jet OLEDB string from the app domain's base directory plus the MDBpath1 setting. Each first declares str as an empty string, then assigns the concatenation to it, then returns it. The empty initial value is never read, so the local only adds lines. I want each method to return the concatenation expression directly. That keeps the output exactly the same, including when a setting is missing: a null AppSettings value still concatenates as empty, as it does now.

I am keeping the obsolete ConfigurationSettings.AppSettings call. Switching to ConfigurationManager would need a reference change and goes beyond tidying. GetSQLConnectionString and the other helpers are not part of this change, and the signatures stay the same, so callers are unaffected. A test should check that both methods return the same strings as before for given settings. It should also cover a missing key.